In the player's logging code, the two methods that write the daily log and error files keep the file name in a variable called `strMessage`. The name suggests message text, not a file name, which misleads anyone reading or maintaining the code. The variable should have a name that says it holds the log file's name. Behaviour must not change.

SchreibeLogDateien and SchreibeErrorDateien each build a file name in the same way. They take today's date formatted as "ddMMyyyy" and append "_playerlog.log" or "_playererror.log". The result is combined with Application.StartupPath and the "stat\\logs\\" or "stat\\errors\\" subfolder and opened with File.AppendText. The local holding that name is called strMessage. Both methods also take a parameter called infos that carries the actual message, so a reader can easily mix up which string is the text and which is the path.

I'll rename the local to logdatei in both methods. It matches the German naming used around it (standardAusgabe, infos) and says plainly that it is the log file. I'm keeping the rename local and leaving the string building, the folders and the try block exactly as they are, so the files produced stay the same. Since strMessage is a local in each method, nothing outside them refers to it and nothing else needs editing. A test would only need to confirm that a log call still appends to the same dated file in each folder.